Alpha-blended drawing through our BlendFunction struct comes out wrong, because its byte fields are not in the order the native BLENDFUNCTION expects. The struct should lay out its bytes exactly as native code reads them, so blend settings arrive where intended.

BlendFunction is a plain sequential struct of four bytes, and its fields go AlphaFormat, BlendFlags, BlendOp, SourceConstantAlpha. The native BLENDFUNCTION is BlendOp, BlendFlags, SourceConstantAlpha, AlphaFormat. Because the managed layout decides which byte lands at which offset, native code reads our AlphaFormat value as BlendOp, our BlendOp as SourceConstantAlpha, and our SourceConstantAlpha as AlphaFormat. Only BlendFlags happens to sit in the right slot. The summary comment even warns that order matters, yet it documents the wrong order, so I'll correct both the fields and the comment.

I'll reorder the fields instead of adding explicit offsets. The comment already relies on sequential layout, and matching declaration order is the simplest thing to read. Callers that set fields by name are unaffected. Code that builds the struct positionally or packs it into an int probably still needs a look. A test should check that the field offsets are 0 through 3 in the native order, and that the struct is 4 bytes.